When an air wall is removed with FadeOut, its clear animation and effect get cut off. The pooled DoorFx instance goes back to the pool the moment the clear starts, so the player never sees the full removal effect. The instance should stay in place for five seconds so the effect can finish, and only then return to the pool. Raising the wall again must keep working.

Right now FadeOut disables the AirWall box, plays the clear animation, plays "UI_airwall_delete", and then pushes m_area straight back into the PrefabHandler pool and nulls it. Pushing it probably deactivates or recycles the instance, and that cuts the clear effect short. The next FadeIn or FadeOut then pops a fresh instance through AreaCheck. What I need is a delay between starting the clear and returning the instance. I'll add a float countdown, m_out_tick. FadeOut sets it to five seconds, and Update counts it down with Time.deltaTime. When it reaches zero and m_area is still set, Update pushes the instance and clears the reference. I'm choosing a per-frame tick over a coroutine because a coroutine dies silently if the object is disabled, and a plain field is easy to cancel.

Cancelling is the main edge case. If FadeIn runs while a countdown is pending, the old instance must not be pushed out from under the rising wall. So FadeIn resets m_out_tick to -1 first, and AreaCheck then reuses the m_area it still holds. I still need to check OnDestroy for the isStatic path. If the object is destroyed while a countdown is running, the instance may never be returned. A test should check three things: m_area stays non-null right after FadeOut, it is pushed and nulled once five seconds have passed, and a FadeIn inside that window stops the push.